The view-model code in this namespace refers to the RadioConnType members under several different spellings. Within this file alone it uses Usb, Bluetooth and Com, while other files use eCOM, eWIFI, CONN_USB, CONN_WIFI, WiFi and Invalid. The view models should all use one consistent set of names, such as USB, COM, WIFI, BlueTooth and NONE. Then the project builds against a single enum definition, and readers do not have to work out which alias means which transport.

In this file the audio-file handling switches on the radio type raised by the sender. A Usb case casts the sender to VAProgrammingEngine, and a Com case casts it to COMProgrammingEngine. Those cases read the audio config file name, its path, or AudioConfigPath. The delete path picks Usb or Bluetooth depending on the USB flag and then calls DeleteVA on every selected connection. None of that logic needs to change. Only the names of the enum members are a problem. The other view models are moving to USB, COM, WIFI and NONE at the same time. Once RadioConnType has one canonical spelling, the old member names here probably stop compiling.

So I rename Usb to USB, Com to COM and Bluetooth to BlueTooth. The capitalisation of BlueTooth is unusual. I keep it because that is the spelling the canonical set uses, and I do not want to introduce yet another variant. I could add alias members to the enum so the old names keep working. But aliases would keep exactly the ambiguity this task is meant to remove, and several names for one value would also confuse switch statements. A straight rename is clearer.

I leave the switch branches and the DeleteVA call untouched. Any other radio type still falls through and leaves the cached names as they are. I still need to check the rest of the project for leftover spellings. One sibling file also still has a UsbNew member. The main check is that the solution builds. A test should confirm that a USB event still fills the audio config names from VAProgrammingEngine and a COM event fills them from COMProgrammingEngine.